The lidar line detector's DetectAll takes a list of filters but ignores them: every point in the frame goes into the segment search. Callers need to limit detection to a region, stated in world coordinates or in the lidar's own frame, so that only segments from the accepted points come back.

At present DetectAll copies the frame, sets LineDetector's static tuning values, and runs DetectAllLineSegments on all points. The filters argument is never read. The lidar's world pose comes from lastLocation composed with the mounting pose, but it is built only inside the WORLD output branch. I plan to build that pose before the search and keep a point only if every filter accepts it. A WORLD filter tests the point mapped through the pose with heading 0. Any other filter tests the raw lidar-frame point, the same rule the output segments use. A null filters list keeps every point. A filter with a null testFunction rejects the point. The output mapping then reuses the same pose. I also update the header comment.

A new test covers this. It combines a world filter on X below 1500 with a local filter on Y below 0, which should cut the wall's lidar y range down to between -500 and 0. It then asserts one segment with world endpoints near (1490, 2500) and (1010, 2500). This checks both coordinate frames and that the filters combine with AND.